The validation status values are being renamed to past-tense forms, Passed and Failed, so they read the same way the troubleshooting report prints them ("First try:  Passed"). The pairing base class still records its last validation with the old Pass/Fail names and has to use the new names to keep building and stay consistent.

Right now, Validate calls the subclass's PerformValidation and then stores IOConfigTestStatus.Pass or IOConfigTestStatus.Fail in _LastValidationAttemptSuccessful. It also records DateTime.Now as text and raises Validated through OnValidated with an IOConfigN5101AConfigValidatedEventArgs. The enum members are becoming Passed and Failed. The troubleshooting tests already use those names, and the report text reads "Passed" and "Failed". So this assignment has to move to the new names. The header comment repeats the old words, and I'll update it to match.

I'll rename the members rather than keep Pass and Fail as aliases. Aliases would leave two names for one value and make the report wording drift from the code again. Apart from the names, behaviour stays the same: the same boolean picks the same branch, and the timestamp and event are untouched. Other places that reference Pass or Fail probably need the same rename, and I'll search the project for them. A test should check that a passing PerformValidation leaves the status at Passed and a failing one leaves it at Failed, with Validated raised in both cases.